When a lord tags out his own creature and tags in the helper lent by another lord, the helper comes into the dungeon spawned with the wrong setting. It does not behave as a borrowed helper should. A fight played with the helper swapped in should be winnable.

In TagManager's mercenary branch, the code looks up the CreatureOption, finds a free tile with FindTagInAvailableMapTile, and calls GameStage.instance.SpawnObject. It passes the "MercenaryTag" name, the mercenaryCreatureData, and false as the flag just before creatureOption.isShowSoulGear. That false is the cause. It is probably the flag that controls how the spawned unit is driven. A lent helper is not the lord's to command, so it probably needs true there. I still need to check in SpawnObject what the flag does. The fix is to pass true in this one call. The player's own tag-in path in the else branch stays as it is.

The dungeon loop test has to cover this. It should play a normal dungeon to a win with the picked helper swapped in. It should also stop calling SetAutoPlay(true) on the member, so the helper's own spawn setting carries the fight. The route has to gain a second dungeon in region 256, with mission data, so the test can go on to the next dungeon and lose. BattleTests should share its map and unit prefabs through a reusable HandMap, so they can be handed again after a return to the lobby.